The ribbon tab drawing code in the toolbars assembly no longer builds against the current Infragistics.Win drawing and tab API. It still asks the tab provider for state using the old tab state enum name, and it requests pens through an unqualified pen type with a member name (Darken) that the API no longer offers. The tab painting should compile again and look the same as before: hovered and selected contextual tabs, their inner border lines, and the light and dark highlight lines should all render as they do today. The rest of the assembly's drawing code needs the same fix so the whole project builds.

This element paints a ribbon tab. It reads the tab provider's state for the tab item twice, once masking the Hot bit and once the Selected bit, so a tab can count as both hovered and active at the same time. It then gets pens from drawParams to draw the inner vertical border lines in borderColor2, a translucent white highlight line, a darkening line, and, when the tab is maximized or hovered, a solid line in fillColor along the top. The logic is fine. The identifiers are the problem. The state enum is spelled TabItemState, the pen type is written as a bare PenType, and the darkening pen uses a Darken member. None of these match the API the project now compiles against.

The fix is to use the names the library exposes now. The state mask becomes TabState.Hot and TabState.Selected. Pen requests go through DrawCache.PenType, using Solid and, for the darkening line, Dark. I'm qualifying PenType with DrawCache instead of adding a using alias. The neighbouring files already write DrawCache.PenType in places, and the qualified form makes it obvious which enum is meant. Hot and Selected keep their bitwise meaning, so the `!= 0` tests and the hovered/active conditions stay as they are.

The name I'm least sure of is Darken becoming Dark. I need to confirm that Dark is the pen type that produces the same darkening effect, not only a member whose name looks similar, because a wrong choice here would still build but change how the highlight looks. The same rename sweep has to reach the other files. Several of them use TabItemState.Selected. Others use pen members that are probably gone: Default, SolidFill, Shadow, Border2, DoubleSolid, SystemControlLightLight. WindowEnabledState.InActive also needs to become Inactive. Each of those needs the closest current equivalent, and I should check each one for the same kind of meaning drift.

A compile check catches most of this. The useful test beyond that is a rendering check. A hovered tab, a selected tab in a contextual group, a tab that is both, and a maximized ribbon should paint exactly as they did before. That covers the top highlight line, which depends on tabs sitting above the page.